The stat-setup code for upgrades and skills uses names that don't fit C# conventions or tell the reader anything. Examples are a PascalCase local `AdditionalEnergySpeed`, generic `component`/`component2`/`num`, a money multiplier called `moneyBalance`, and a parameter `v`. We want clear, conventional names without any change in gameplay values, so these formulas are easier to read and keep consistent.

In the upgrades menu, the player's animal speed is computed from a local named `AdditionalEnergySpeed`. It is the runner upgrade level times 0.1, added to `player.EnergySkillPoints * 0.2f` for walk, trot and run. The capital letter makes it look like a property or type. The consort-family setup runs the same formula with the opaque names `num`, `component` and `component2`. In the customization menu, `moneyBalance` actually holds the economy upgrade level used as a multiplier on 40, and `EnableMenu` takes a bare `v`. None of these names is wrong in behaviour; they just make the code harder to read and hide that two places share one formula.

My plan is to rename only and leave the arithmetic alone. I'll use `additionalEnergySpeed` in both speed calculations so the duplicated formula reads the same in each place. I'll also use `consortFamily`, `animal`, `multiplier` and `enable`. I'm not merging the duplicated speed logic into a shared helper, because that would change structure in a cleanup that should be trivially safe. All the renamed identifiers are locals or a private method's parameter, so no callers need updating. There's no new behaviour to test. Existing checks only need to show the same speed, health, damage and reward values as before, for example level 0 economy still gives 40.